On both verification-code screens, the one after phone login and the one in the forgot-password flow, the resend countdown breaks when the screen is covered and shown again. After going back to it, the timer stays frozen and resend never becomes available. A second entry into the forgot-password code screen, after an earlier countdown has ended, can also start with resend already enabled. Resend should be disabled each time a code is sent. The countdown should run again whenever the screen returns, until resend unlocks. Otherwise users can get stuck with no way to request a new code.

Today both ForgetCodePanel and PhoneCodePanel start the 60-second CountDown coroutine on entry. OnPause stops it with StopCoroutine, and OnResume clears the digit boxes and never restarts it. The comment in ForgetCodePanel even says the timer text keeps its last value. Nothing re-enables resend after a pause, because only the coroutine's end callback can, and in the phone flow the reply to resend opens the code screen over itself. The entry paths also never reset the button, so ForgetCodePanel keeps interactable from a previous countdown that finished.

My fix has two parts. On entry I set the resend button (btn_Time in ForgetCodePanel, Btn_Resend in PhoneCodePanel) to not interactable before starting the countdown. In OnResume I start a fresh 60-second countdown only if the button is still disabled. I use the button's state as the test because it is already what "countdown still owed" means. That avoids a separate flag, and it keeps an already-unlocked resend from being locked again. The cost is that resuming restarts from 60 rather than from the remaining seconds. Keeping the remaining time would mean changing the shared CountDown helper, which I would rather not touch.

The tests should pin this down. Resend is disabled right after a code is sent. After Btn_Back the code panel shows again and resend eventually turns interactable, within a bound a little over 60 seconds. For the forget flow, a first countdown runs to its end, then going back and entering again gives a disabled Txt_Time button. The existing assertions that follow still have to pass.